Point types are handled as plain integers throughout the coordinate code. Every call that adds a point to the combined list, every flag check, and the switch that chooses a display label all cast the point-type enum to int first. Nothing stops a caller from passing an arbitrary number where a point type belongs, and the casts make the code noisy. I want point types carried as the enum end to end, so the compiler rejects invalid values. Behaviour must not change: the same labels for each type and the same list contents.

Today the list-building code turns each kind of stored point into entries in one combined list. That covers bench marks, element points, intermediate points and intersection points. It calls AddToListAll with something like (int)PointType.BenchMark. For element and intermediate points it then writes the cumulative distance onto the entry that was just appended at the end of the list. The label lookup switches on coord.PointType, and every case is written as (int)PointType.X. Elsewhere, CheckPointTypeT is called with (int)CoordinateControl.PointType.ControlPoint and similar values. So the enum exists, but each boundary drops back to int. The comments next to the cases give the values: 0x1 for control point, 0x2 for bench mark, 0x4 for element, 0x8 for intersection, 0x10 for intermediate, 0x20 for total station, 0x40 for GNSS, 0x100 for computational, and 0 for unknown.

The cause is that the parameter of AddToListAll, the PointType field on the coordinate entry, and the parameter of CheckPointTypeT are probably all declared as int. The casts are a symptom of those declarations. I could add overloads or helper wrappers that take the enum, but that keeps the int versions alive and leaves two ways to do the same thing. I would rather change the declared types to the enum. Then the casts can go at every call site, and the switch can use the enum members directly, which only compiles if coord.PointType is itself the enum.

Some things outside these methods need checking. Wherever PointType is read from or written to the database, an explicit conversion is probably needed now, since stored values are likely still integers. CheckPointTypeT does a flag test, and its comment speaks of a point with both flags, so the enum probably needs to behave as a flags type. Its combined values must still work with bitwise operations once the parameter is typed. Any other callers that pass literals or ints will stop compiling, and each one needs the right enum member rather than a blind cast. In the other file, the bench mark member is named BenchMarkPoint on CoordinateControl.PointType, while this code uses PointType.BenchMark. I need to confirm which enum each place resolves to and keep them consistent.

On edge cases, the switch still matches only exact single values. A combined flag value falls through just as it did before. UnknownPoint at 0 still maps to the UDF label. Element and intermediate points still share the EM label. The cumulative-distance assignment still depends on AddToListAll appending exactly one entry at the end. That assumption does not change, but it is worth keeping in mind.

Tests should pin down the label for each enum member, including the 0 value and the shared EM label. They should check that data source still feeds the total station and GNSS labels. They should confirm that element and intermediate entries get the right cumulative distance. They should also cover CheckPointTypeT with a single flag and with combined flags, and show that a database round-trip keeps the numeric value.